The imaging classes are full of casts that do nothing: explicit casts to IDisposable before Dispose, null cast to MultipageReadWriteReport in Read overloads, pointer casts to void*, and temporary locals that only hold a field. This noise makes the code harder to read and review. Please clean it up across the imaging namespace without changing any behavior.

In this file the Read, ReadFromFile and ReadFromBuffer overloads forward to the report-taking overload as `(MultipageReadWriteReport) null`. The finally blocks call `((IDisposable) detector).Dispose()`, `((IDisposable) buffer).Dispose()` and the same on buffer2. Since these types already expose Dispose publicly, the interface cast adds nothing, so calling Dispose directly reads better and behaves the same. The related files have the same patterns: `(void*)` casts passed to NativeMethods.Free, Delete and DeleteObject; `(CIImage*)(0)` passed to Reset; and locals that copy a field just to null-check it or call one method on it.

The one real risk is overload resolution. A bare `null` compiles only if no other two-argument Read overload with the same first parameter type accepts a null second argument. Both the string and CharBuffer paths need that check, and I'll leave it to the compiler to confirm. Direct Dispose calls depend on Dispose being public and not an explicit interface implementation on CharBuffer and the detector type, which the build will also verify. For the pointer arguments, implicit conversion to void* is valid for any pointer type. No test should see a difference: reading from a file path and from a buffer must still produce the same pages and release the buffers in finally. The existing read tests are enough to pin that down.